On the login screen, a password typed in the wrong letter case is still accepted, so passwords are not really checked exactly. Separately, the other username lookup on this screen crashes when the database file is missing or cannot be read. The login should match exactly and fail cleanly.

The login handler builds a filter on Username and the Base64 of the typed password, then runs it with `dt.Select`. A DataTable compares strings without regard to case by default. Base64 output is case-dependent, so two different passwords can produce encodings that differ only in case and still match. Setting `dt.CaseSensitive = true` before the Select is the narrowest fix. I don't need to restructure the query or compare rows by hand. The same flag also makes the username comparison exact. That changes behaviour for anyone who types their username in a different case, and I should check that this is acceptable.

The second handler calls `dbSqlite.ExecuteReader` on tblusers with no guard. A missing or broken DB file throws out of the event handler. I'll first check that `Properties.Settings.Default.DBFile` exists, then wrap the read in a try/catch. Both failures go to dbError() and return before the row lookup. Tests should cover a wrong-case password being rejected, the exact password being accepted, and a missing or unreadable DB file reaching dbError without a crash.